The callsign lookup dispatch in clslk doesn't compile cleanly, because the name LookupType stands for both the class's own member and the enum of lookup services. Lookups through QRZ XML, HamQTH and the FCC database must build and route to the right service again.

The lookup routine returns an empty tfccrec for a blank callsign. Otherwise it branches on LookupType to log in to QRZ XML or HamQTH, or to call FCCLookup. Inside clslk, LookupType probably resolves to the instance member rather than the enum type. So CType(LookupType, LookupType) has no type as its target, and Case LookupType.QRZXML reaches the enum values through the member rather than the type. The same kind of name-resolution cleanup runs through the related files, which add Imports and qualify clsPSKReporter with PSKReporterNET.

I could rename the member instead, but that probably ripples to its callers and any settings bound to it. The cheaper route is to switch on the member directly, since it already holds an enum value and needs no cast, and to qualify each Case with the root namespace as PSKExpressSE.LookupType. I still need to confirm that the enum sits directly under PSKExpressSE. A test should check that each of the three values reaches its own service and that an empty callsign still returns an empty record.